The shared chart utility helpers have one-letter names such as `a` and `b`, told apart only by their parameter lists. At a call site like the segment clipping code, nobody can tell whether `ChartUtilities.a(...)` divides proportionally or swaps two values. The helpers need descriptive names and every caller updated, so the code can be read and maintained without tracing overloads. Behaviour must not change.

The segment clipping routine calls two different helpers by the same name. The edge-crossing code calls `ChartUtilities.a(d, n, m)` with three integers to prorate the segment's span by the fraction of the way along an edge. The ordering step calls `ChartUtilities.a(ref points[0], ref points[1])` to swap the two crossings so that the one nearer `segment.left` comes first. Overload resolution separates them, but a reader cannot. I'll name them `Prorate` and `Exchange` for what they do. I'll keep the same signatures so each call still binds to the same body and the clipping math stays exactly as it is. That includes the early returns for vertical and horizontal segments and the bounds checks against `visible`.

These helpers are shared, so the rename has to reach every caller: label placement, watermark drawing, the grid's row and column layout, and shading code that uses other `a`/`b` overloads. Those get names like `ColorFromArgb`, `PenFromBrush` and `GetShades`. The rest of the project probably needs a search for leftover `ChartUtilities.a` and `ChartUtilities.b` calls, because any one that is missed will fail to compile, not misbehave. A test should check that the clipped points come out the same for a segment crossing two edges, including the swap order, and that `Prorate` gives the same rounding as before.